Several gameplay tests break after the game's level 3 board and its ad logging changed. One test taps fixed coordinates, expecting a column laser at 6,6 and a timer at 5,5. Other tests check for the old "Interstitial video played" log text. The tests should follow the current layout and log text, and should be less tied to exact tile positions, so that small board tweaks do not break them again.

The timer-upgrade rule test starts level 3 and taps 4,3. It then asserts a score of 94, 19 moves left and one step each on the bomber and laser-addict achievements. Next it asserts that tile 6,6 is a ColumnLaser, taps it, and later asserts that 5,5 is a Timer before tapping it. With the new level 3 layout, the combo that gives the same score and moves starts at 5,3, and the laser and timer probably land elsewhere. Hardcoding their new spots would just move the fragility around. I'd rather add a Find helper to Play that scans x and y from 1 to 8 and returns the first matching tile as "x,y", or null if none. The test then taps whatever Find returns for ColumnLaser and Timer. If a type is missing, the tap gets a bad argument and the test fails, which is acceptable. The type assertions go away, since finding the tile by type already covers them.

The no-moves game-over test must now check that "InterstitialAd played" was not logged, to match the renamed log line. JobTests needs the same rename, plus the new quest count and tile tallies for level 3. Its manual scan for the rewarded-video tile can use Find as well. The test should keep checking the move decrement, the laser-addict step count, and the 3–5 second timer gain.